The managed AVCodec struct still follows the layout of the older libavcodec, but the project now loads FFmpeg 5.1. In 5.1, max_lowres sits right after capabilities, and the function-pointer members and the codec linked list are no longer public. Our struct therefore reads the wrong memory for the lists and pointers after capabilities, and it reads well past the end of the public struct. The struct needs to match 5.1's public AVCodec so that codec properties are read correctly. Code that checks DR1 or sets edge emulation should keep compiling and behave correctly on 5.1.

Right now AVCodec declares capabilities and then the supported_framerates, pix_fmts, supported_samplerates, sample_fmts and channel_layouts pointers. After those it has max_lowres, then priv_class and profiles, then priv_data_size and next. A long run of marshalled delegates follows: init_thread_copy, update_thread_context, the defaults pointer, init_static_data, init, encode_sub, encode2, decode, close and flush. That matches an older libavcodec, where those members were laid out in that order. 5.1 orders things differently. max_lowres comes directly after capabilities as a single byte. The public part then ends with the pixel, sample and layout lists, priv_class, profiles, wrapper_name and ch_layouts. Everything else lives in a private codec struct that callers must not touch. So with the current declaration every field after capabilities is read at the wrong offset. Marshalling the struct also reads into private memory and turns whatever sits there into delegates.

My fix is to make the struct exactly the public 5.1 layout and nothing more. max_lowres moves up next to capabilities. wrapper_name and ch_layouts are added as raw IntPtr after profiles. The rest goes. I won't try to keep the callbacks by declaring the private tail as it happens to be in one build, because that layout is internal and is not part of the API contract. Anything the callbacks did should go through the library functions; the new AVCodecDll wraps the dropped entry points over their 5.1 replacements. With max_lowres a byte right before an IntPtr, sequential layout inserts the same padding the C compiler does, so I need no explicit offsets. I'll update the summary comment to say that only the public part may be read.

Two constants go on the struct so callers keep compiling. CODEC_CAP_DR1 is 0x0002, for testing whether a decoder supports the buffer callback. CODEC_FLAG_EMU_EDGE becomes 0, because 5.1 always emulates edges and has no such flag. OR-ing it into a flags word then still compiles and sets no bit.

Other code probably still touches the removed members. Candidates are the next pointer for walking registered codecs, priv_data_size, or direct calls through codec.init, decode or close. Each of those has to move to library calls such as codec iteration or the AVCodecDll wrappers. The delegate types (InitCallback, DecodeCallback and the rest) may now be unused, and I still need to check where they are declared and whether anything else refers to them. I also need to check any place that copies AVCodec by value with Marshal.PtrToStructure. Reading the shorter struct is fine; assuming the old size is not.

Some edge cases. channel_layouts is still read as a zero-terminated array, but in 5.1 it is deprecated and may be null while ch_layouts is filled. Code that lists layouts should fall back to ch_layouts, which ends with a zeroed AVChannelLayout, and that struct still needs a managed definition to be walked safely. wrapper_name is a const char pointer that is usually null for native codecs, so callers must null-check it before converting to a string. The terminator rules in the existing comment on the list fields still hold.

A test should pin the layout. Marshal.OffsetOf for each field should agree with the offsets of 5.1's C header on 64-bit, and Marshal.SizeOf should equal the size of the public part. It should then open a real decoder, such as the one avcodec_find_decoder returns for H.264, and check that name, id and the capabilities bits read sensibly. Walking pix_fmts to its -1 terminator should end within a reasonable count.